Setting or reading the prefix or expression CSS class on this control fails if the child controls haven't been built yet, such as early in the page lifecycle. These class properties should work at any time, the same way the control's text properties already do.

Right now the getters and setters for the prefix class and the expression class go straight to this._prefix.Attributes["class"] and this._expression.Attributes["class"]. If those children haven't been created, for example when the properties are set declaratively or early in Init, the fields are probably still null and the access throws. A comment on the prefix getter even says it, unlike the text properties, reads _prefix without EnsureChildControls and needs the children to exist. That is a trap for callers.

I'll call this.EnsureChildControls() at the start of both the getter and the setter of each class property, matching the text properties, and rewrite the comment to say so. I'm not adding lazy null checks or storing the class in ViewState until children exist. That would be a second pattern next to the one the text properties already use. A test should create a fresh control, then set and read each class before any child controls are built. It should expect no exception, the assigned value back, and an empty string when nothing has been set.